Several force-property setters in the connection view-models cast the incoming value to Quantity or int even though it already has that type. The casts add noise, they suggest a conversion that does not happen, and they clutter otherwise simple setters. The setters should assign the value directly.

In this file the setters for mAxial, mM33 and mV22 each return early when the backing field Equals the value. Otherwise they assign (Quantity)value. The property type is probably Quantity, so value already has that type. The cast is an identity cast: it does not convert or copy anything, and it does not change behaviour. It only makes readers wonder whether some conversion is intended. A neighbouring view-model even has comments explaining that these casts are identity casts, which shows how much they confuse people.

The fix is to assign value directly and leave the Equals guard as it is. I am making the same change in the sibling connection classes, including the int case for ULBrace_DC_Bolts_nrow, and I am removing the comments that justified the casts. If a property's type ever differs from its field's, dropping the cast could turn into a compile error or a silent implicit conversion, so I will check the property types. No test should see any difference. Existing tests that set these properties and read back the same Quantity should still pass.